When a theme's panel layout is malformed, the source bitmap stays open after the crop-parameter parsing or the crop itself throws. Its file stays locked, so the error path cannot delete it. The source should be released before the error propagates, so that cleanup can proceed.

At this point in the panel-writing method, I read the crop offset from index 1 and 2 of the horizontal layout and the size from index 1 and 2 of the vertical one, using int.Parse. Then I hand bmp_src to PicUtils.CropBitmap. If a layout entry is not a number, or is missing, int.Parse or the array access throws. CropBitmap can also throw on bad values. In every one of those cases the exception leaves with bmp_src still holding its file open. Whatever caller handles the failure and tries to delete that file then probably hits a lock.

I wrap the four parses and the crop in a try, dispose bmp_src in the catch, and rethrow. The caller still sees the same exception, only the handle is released. I declare x, y, width and height before the try so they stay definitely assigned afterwards. I deliberately do not use a finally or a using block: bmp_src is still needed after a successful crop, because the empty-crop branch reads a pixel from the source. A test should feed a non-numeric layout value, expect the exception, and then check that the source file can be deleted.